Throughout the SRA add-in code, every access to the Excel application or the known-workbook list goes through an explicit downcast of the main object's Context to AddinContext or RiskContext. The casts add noise to every call site, and each one is a point that fails at runtime instead of at compile time if the context type is ever wrong. The context is now typed strongly enough that these members are directly available, so the call sites should use Context as it is, with no change in behaviour.

Right now SaveToWorkbook() and ReadFromWorkbook() with no arguments reach the active workbook through ((AddinContext)m_SRAMain.Context).ExcelApplication.ActiveWorkbook. The two overloads that take a workbook build an AddinPersistenceStore and also pass the context through that cast. The main SRA class does the same in many places. It casts to AddinContext for ExcelApplication in the dialog, Gantt and test helpers. In the schedule-pruning loop it casts to RiskContext for KnownWorkbooks. These casts are only needed because Context was declared as a base type that did not expose those members.

The context property that m_SRAMain exposes now appears to carry a type that offers ExcelApplication directly. In the main class, Context also seems to offer KnownWorkbooks, so it probably satisfies both the AddinContext and RiskContext shapes. Given that, I am removing each cast and not adding helper properties or a local variable that caches the cast. A wrapper would hide the same assumption, while using the typed member lets the compiler check it. The AddinPersistenceStore constructor still needs an argument it accepts. I need to confirm that the declared type of m_SRAMain.Context is, or derives from, what that constructor takes. If it does not, this file will fail to compile rather than fail at runtime, which is the outcome I want.

The ExcelApplication?. null-conditional in IsProbabilisticDataAvailable keeps its meaning, and so do the null checks on ActiveWorkbook. I should search the project for any remaining casts on Context so the cleanup is complete. The change is meant to be purely a refactor, so no new test is needed. Existing save and read round-trip tests, and the checks for the missing-sheet PalDisplayableException, should still pass unchanged.